The web services describe jobs with names our job enums do not know. Action names such as Create, Insert, Modify, Edited, UPDATE and DELETE fail to map onto the existing actions. The lift LAG deletion and write actions, a Low priority, and a sending-to-NM status are missing, as is a named bound for journal-aged statuses. These values need to be accepted without changing any number already stored.

JobActionType is numbered implicitly from zero, so Add through ReplaceAll are 0 to 4. The priority enum has only Normal = 0 and High = 1. The status enum ends at PrePending = 11, then FatalError = 127, then the Past_ values at live status plus 512. Journal maintenance shifts older jobs by 256, but nothing names that bound. I append LiftLagDeletion and Write after ReplaceAll so they take 5 and 6 and existing values keep their numbers. The other web-service names become aliases: Create and Insert equal Add, Modify, Edited and UPDATE equal Update, DELETE equals Delete, and Low equals Normal. Aliases are better than new members because they give name parsing a match without adding numbers.

There are edge cases. Once a value has aliases, ToString can return either name, so any code that compares names needs a look. Parsing with ignoreCase treats UPDATE and Update as the same value, which is harmless. Low has no EnumMember, so data-contract serialisation probably still writes Normal. I add SendingToNm = 12 and PreDoneOffsetPast = 256. Whether SendingToNm needs a Past_ twin at 524, and whether any code relies on 12 being unused, still needs checking. Tests should pin the numeric values and that each web-service name parses to the intended member.